The ZennoRix links tests' static setup copies the FTD2XX stub library beside both the CommFTDI and the flasher assemblies. Only the assembly holding CommFTDI should still import FTD2XX, so the setup should put the stub only where Mono actually looks for it.

The static constructor of ZennoRixLinksTests loops over typeof(CommFTDI) and typeof(FlasherFactory). For each, it copies ftd2xx/ftd2xx.so from the ZENNORIX_STUBS directory to FTD2XX.dll in that type's assembly directory, overwriting any existing file. The comment explains why: Mono resolves a DllImport next to the importing assembly, wherever the runner copied it. The flasher entry probably dates from when that assembly imported FTD2XX itself. I need to confirm it no longer carries any such import. If it still did, dropping its copy would make flasher paths fail with a missing native library whenever the runner puts the assemblies in separate directories.

Keeping the loop with one element would be noise, so a single File.Copy to CommFTDI's directory is enough. I also reword the comment to name the one importer. Other behaviour stays as it is: the overwrite flag, the target name, and the failure when ZENNORIX_STUBS is unset. I should still check whether FlasherFactory is used elsewhere in this file before dropping any using. A test run should show that the links tests, including the bootloader and flasher cases, still load the stub when the assemblies sit in separate directories.